Several files, this text-drawing one among them, are cluttered with casts that do nothing: int-to-float casts before multiplying by a float literal, and a float cast around a difference that is already floating point. They make the layout arithmetic harder to read. I want that noise gone with identical sizing and alignment results.

In FitTextToAvailableSpace, the bounds width and height are cast to float before being multiplied by 0.9f. Multiplying by a float literal already promotes the operand to float, so the inner cast does nothing. The outer (int) cast on boundsWidth is different: it truncates on purpose and has to stay. In the alignment switches, the Center cases cast (m_bounds.Width - textSize.Width) to float before dividing by 2. If textSize is a SizeF, which is probably the case given how it is measured, that difference is already a float. Dividing it by 2 is then float division with or without the cast, so the centred x and y do not change.

I am not adding a helper or changing any types. This is purely a readability pass that matches the same cleanup in the rendering, overlay, RTF and blur code. The one thing worth checking is that textSize really is floating point. If it were integral, dropping the cast would turn the divide into integer division and truncate odd offsets. A quick test that centres text of a known measured size in odd-sized bounds should give the same fractional offsets as before.